The car-specific scripts (EspecificoGg1, EspecificoOpala, EspecificoUno, EspecificoFusca) check whether interiors are enabled in roundabout ways. Some compare the flag against a local variable set to true, and one stores the options component in a throwaway local first. The checks should read as a plain test of interioresHabilitado, with identical behaviour, so the intent is obvious and the scripts stay consistent.

In EspecificoGg1, Start looks up GerenciadorDeOpcoes, stores its Opcoes component in a local opcoes1, and calls ForcaVidroEscuro when interioresHabilitado is false. ChangeCorVidrou fetches the component again into another opcoes1 and compares interioresHabilitado with a local habilitado that is always true. Comparing a bool with a true constant is just the bool itself, so the extra local adds nothing and only makes a reader wonder whether the value can change. The single-use opcoes1 locals are also noise. I'll write both conditions as direct tests on the fetched component. Opala, Uno and Fusca use the same "== true-local" pattern in their ChangeCorVidrou, so they get the same cleanup to keep the scripts alike.

Behaviour stays the same. The condition values are unchanged, and a missing GerenciadorDeOpcoes object still gives a null reference, as the existing comment in Start warns. I am not caching the component or adding null guards here, because that would change behaviour. A check should confirm that with interiors off, Start still forces the dark glass and ChangeCorVidrou leaves it in place, and that with interiors on, ChangeCorVidrou still swaps the glass.